The upgrade launcher test is flaky. It waits only until the setup's marker file "installed.txt" exists and then reads it at once. Sometimes the file is there but its arguments are not yet written, so the "/SILENT" check fails. The test should wait for the full expected content.

Right now the test waits with WaitFor until installed.txt exists under the work temp folder. It then asserts once that the file's text equals "/SILENT". The setup run by the launcher creates the file and writes the arguments as two separate steps. Between them the file exists but is empty or partial. The assertion can land in that window and fail even though the launcher behaves correctly.

The simplest fix is to fold the content check into the WaitFor condition: the file exists and its text is "/SILENT". Any value other than "/SILENT" then fails, but only once WaitFor times out. I also update the message to say the setup ran with its arguments. I'll add a short comment explaining why the content is polled. A read could in principle collide with the setup still holding the file open. That would probably throw out of the condition rather than retry, which is worth a look. The following log wait already uses the same exists-and-contains pattern, so it stays as it is.